The custom button's enable/disable property misbehaves when it is set repeatedly. Disabling an already-disabled button overwrites the saved colour image with the grey one, so it never comes back in colour. Re-enabling can push non-image text from Tag into the background image. Each mouse hover also creates a fresh tooltip object that is never reused. The toggle should restore colour correctly and tooltips should not pile up.

The setter for the enable flag on FSButton stores a clone of BackgroundImage in Tag whenever it is set to false and a background image exists. It does this even if the button is already disabled. A second disable therefore saves the greyscale image and throws away the original colour one. On re-enable the check is only that Tag is not null, yet Tag also serves as tooltip text. A string sitting there would be handed to BackgroundImage through "as Image", which gives null and wipes the image. I'll save and grey the image only while this.Enabled is still true, and restore only when Tag really is an Image. That handles both cases without adding a separate field for the saved image, which would be a bigger change to how Tag is shared.

In the hover handler a new ToolTip is created every time the text is empty. I'll keep a single m_ToolTip field, create it lazily, and reuse it. A test should call disable twice and then enable, and check that the colour image comes back. It should also check that enabling with string text in Tag leaves the background image untouched.